Any type whose Key has no dash makes the add-on detection throw, because it tries to take a substring of negative length. Such keys are ordinary buildings, not numbered add-ons. They should just be treated as having no parent building and load without an exception.

Right now the code computes progressLength as Key.LastIndexOf("-") + 1. It then takes Key.Substring(0, progressLength - 1) without checking anything. With no dash, LastIndexOf returns -1, so progressLength is 0 and the length argument becomes -1. That throws before we ever check TypesManager for a parent. The existing comment already points this out.

I'll make parentName null when progressLength is 0. I'll also require it to be non-null before calling HasEntity, so parentObj stays null and the upgrade branch is skipped. That is better than catching the exception, and it keeps the dashed path exactly as it is. A key that starts with a dash gives an empty parentName. That case doesn't throw and probably matches no entity. A test should load a key with no dash and assert that no exception is thrown and that isObjUpgrade stays false. It should also check that a key like "<building>-2" still gets detected as an upgrade.